The text dump of the game screen never shows the trump suit (koz) once bidding is settled, and it gives no sign when an object's renderer is faded (semi-transparent). Tests and screen readers need both to follow a round, for example to confirm the trump a player picked.

The screen dump goes over the scene's objects. For each object that has text, a renderer or a solid collider, and no disabled renderer, it prints the name, the position and any text. Then it prints the music state and the held cards. The trump suit is held in ZClass.koz, but nothing reports it, so a test that picks a trump can only assert on internal state and not on what a reader of the screen would see. Renderers whose material colour has alpha below 1 are printed just like solid ones, so dimmed objects cannot be told apart.

I will add a "(faded)" suffix to the shown string when the renderer exists and its colour alpha is below 1. I will also add a "koz (trump suit): N" line. That line goes out only when the loaded level is not 0 and ZClass.elReady is true, so the menu and the bidding phase do not show a stale or default value. A test should assert that after tapping a trump, or after the computer names one, Program.Screen() contains that line with ZClass.koz.